The standby-time key handling borrows a screen-layout constant, _ScreenOffsetFirmware1, as the threshold between step sizes. A reader has to look up that constant to learn that the boundary is 30, and any change to the screen offset would quietly change how standby time steps. The thresholds should be written as plain numbers in both the UpArrow and Enter handlers. Behaviour must not change.

In the key handler, btnCancel (UpArrow) lowers _StandbyTime by 10 while it is above _ScreenOffsetFirmware1, by 5 while it is above 5, and by 1 while it is above 1. btnAck (Enter) raises it by 1 below 5, by 5 below _ScreenOffsetFirmware1, and by 10 below 50. A value that passes none of these bounds is set to 60. The comments repeat the constant's name, so the real boundary never appears. Elsewhere in the project the same habit of reusing screen offsets as arbitrary numbers is being undone: rectangle heights, byte indexes, the space byte, and font sizes are all going back to literals. In that work, the rectangles that used _ScreenOffsetFirmware1 as a height become 30, so here too I replace it with 30 in both comparisons.

I considered adding a named constant for the standby step boundary instead of a bare 30. The neighbouring literals 5, 50 and 60 are already bare, though, so a lone name would look out of place. Behaviour has to stay identical, and that holds only if the constant really is 30 today, which I'll confirm before changing anything. I'll also reword both comments to give 30 directly. A test should step through values around 30 and at 1, 5 and 50 for both keys and check the results are the same before and after.